In StageDetail, a couple of methods use names that make them hard to read. In GetNumberStarCollected the running total is called num. In SetUnlockedOrLocked the flag parameter is called stats, which sounds like some statistics object, not a yes/no "this stage is unlocked". The image colour copy there is called c. I'd like these renamed so the names say what they hold, with the doc comment updated to match. This matters because this code decides which of locked, coming-soon, completed, uncompleted or claim is shown. No behaviour should change.

GetNumberStarCollected filters the mission configs down to those that have a matching entry in playerMissionData.listMissionData. It then adds up numberStar from each matching record into a local int named num and returns it. SetUnlockedOrLocked takes a bool named stats. It shows goComingSoon or goLocked when the flag is false, depending on cfStage.isComingSoon, and shows goUnlocked when it is true. It copies imgStage.color into c and sets alpha to 1 for unlocked or 0.75 for locked. The doc comment already says this flag means the stage is unlocked, which shows the name stats doesn't fit.

I'm renaming num to numberStar, stats to isUnlocked and c to color. The is-prefix is the usual way to mark a predicate, and it reads well in expressions like !isUnlocked. numberStar matches the field being summed. color doesn't clash with anything, because the type is Color and the member is accessed as this.imgStage.color. I'm not restructuring the method, for example splitting out the alpha handling or removing the copy-modify-assign of the struct. Color is a value type, so the copy is needed, and a bigger refactor would blur what should be a pure rename. The doc comment's reference to the parameter has to change to isUnlocked as well.

All renamed names are locals or a parameter, so no caller needs to change. C# callers pass the bool positionally, but a named argument like stats: would break, so a quick search for one is worthwhile. The checks to keep exactly as they are: the isComingSoon branch, the comparison of the star count against lsConfigMission.Count * 3, and the 1 and 0.75 alpha values. A test, or a manual check, should confirm locked, coming-soon, partly completed and fully completed stages look the same as before.